Several tests and the example program each look up the XRef support factory themselves, repeating the same DLC-manager query and cast. The lookup should live in one place on the shared test model, so callers get the factory the way the XRef view finds it. Each caller then becomes a one-line call, and a change to the lookup means changing one spot.

Today the display test helper's Support method, the example's PrintRows, and at least one test each build a DlcLoadFilter on nameof(IXRefSupportFactory), call FindDlcMetaInfos(...).Single(), and cast Context.Load(meta.ServiceId) to IXRefSupportFactory. The model class already exposes the data source through the DLC manager with LoadByDlcId, so I want a matching member there that returns the support factory. I make it a method named Supports rather than a property. That way each call runs the meta-info query again and returns whatever Context.Load gives back. The outcome is the same as the inline code it replaces, and nothing gets cached on the model. It needs the XRefSupport contract using on the model file.

Single() still throws if zero or several factories match. That matches what the callers do today, so the behaviour stays the same. The other three places change to call the model's Supports method. Their DlcLoadFilter usings may become unused and need a look. Existing row assertions that go through GetHandlingXRefSupport and GetDisplayInformation should still pass. That confirms the helper returns the same working factory, and it is enough to pin this down.